When an enquiry is assigned to a rep who has since been made inactive, the Edit Enquiry page does not show that rep. The rep dropdown only lists active reps, so it falls back to "--N/A--". Saving any unrelated edit then silently strips the rep from the enquiry. The history records the removal twice, as a removal and again as a change. Editing an enquiry should keep its current rep selected, even if that rep is inactive, so that unrelated edits leave the assignment alone. Removing a rep should log exactly one history entry.

GetReps fills the Reps dropdown with active reps only, ordered by first and second name, after an "--N/A--" item at index 0 with value "0". GetEnquiry then calls SetDropDownListIndexFromValue with the enquiry's rep id. If that rep is inactive, no item matches, and the list probably stays on "--N/A--". The user never sees the real assignment. When they click update, the code treats index 0 as "no rep" and drops the assignment. The change-log code makes it worse. The "changed" block only tests enquiry.Rep != null and then compares the id with Reps.SelectedItem.Value. A removal leaves "0" selected, so it fails that comparison as well as passing the removal check, and two history entries are written.

I could list inactive reps in GetReps too, but that would offer every departed rep for new assignments, which the active-only filter exists to prevent. Instead, GetEnquiry should add just this enquiry's rep as a ListItem, using FullName and the id, when FindByValue finds no matching item. That has to happen before the index is set. The existing SetDropDownListIndexFromValue call then selects it with no other changes. The extra item goes at the end of the list rather than in name order, which is acceptable for a single entry. Enquiries with no rep, and enquiries whose rep is active, are untouched. I'll update the comment in GetReps to point at this.

For the log, the changed-rep block also needs Reps.SelectedIndex > 0. Then a removal falls only to the removal check, and the comment about two entries goes away. The Page_Load summary is also wrong: it claims the form is refilled on postbacks. In fact IsValidPageRequest returns false on a postback, so the posted values reach UpdateEnquiryClick. I'll correct that comment. This also means the added item must survive the postback through the control's own state, which I expect it does.

The test should insert an inactive rep and assign it to an enquiry. Loading the edit page should render that rep's option as selected. A real postback that keeps the rep alongside other edits should leave RepId equal to that rep afterwards.